When the player dies while a spawner is waiting to launch its next wave, resetting and restarting the spawner should start cleanly from the first wave. Today the pending wave can still fire after the reset, spawning extra enemies and advancing the wave counter unexpectedly.

ResetSpawner calls StopAllCoroutines and zeroes currentWave and numberKill. But after a wave is cleared, the next wave is probably scheduled with Invoke("NextWave", delayNewWave) rather than a coroutine, and StopAllCoroutines does not touch Invoke calls. So if the reset lands during that delay, NextWave still runs afterward. It then stacks on top of the fresh StartSpawning and pushes currentWave past 0. The minimal fix is to call CancelInvoke("NextWave") inside ResetSpawner. That is narrower than a bare CancelInvoke, which would drop any other scheduled calls on the component. I should still check whether anything else in Spawner uses Invoke in a way a reset ought to clear.

The test builds a two-wave scene with one cadaver per wave. It runs briefly, then kills the cadaver so the next wave is pending. It resets and immediately restarts, then runs about four seconds. That is hopefully longer than delayNewWave, so a leftover invoke would have fired. It asserts there is exactly one cadaver, currentWave is still 0, and no exceptions were logged.